The enum member for round (circular) hollow structural sections has a name that is unclear and does not say "circular hollow section". Every design module (CSA S16, EN 1993, IS 800) branches on it, so readers keep having to work out that it means the round tube. I want it renamed to a name that plainly marks it as the circular HSS, in the same style as the rectangular HSS member. Every reference in every design code should use the new name. Design results must not change, because this is a naming cleanup only.

In this directly-bolted CSA design class, the round hollow brace is picked out by `SectionShapes.HSS_CALVALIN` in several places. The round/not-round check returns true for it and false for `Rectangular`. It appears in the shape switches that decide symmetry, bolt-row rules and eccentricity, and in `m_boltsRowsTransversely == 2`. It also drives the tab width for end-tab plates, the hollow perimeter (which calls `HSSMemberHalfPerimeterRound` with `AttachedDepth`), and the connection-type switches. The shape list in `IsBoltedPlateForHollowSection` includes it, and so does `GetTabPlateThickness` with its flattened-end branch. The member's name tells the reader nothing about a circular tube. The comments beside it, such as "BoltedHollowCircularSectionWithEndTabPlate", exist largely to explain it.

The fix is a plain rename to `HSS_CIRC`. That pairs with `HSS_RECT`, which the other CSA brace file and the EN and IS modules already use for the rectangular tube. In this file the rectangular case still uses `SectionShapes.Rectangular`. I leave that alone, because merging or renaming the rectangular members is a separate question with its own semantics, and `NonSlenderRectangular` sits next to it. I am also not adding an alias member or an `[Obsolete]` duplicate. Two names for one value would make `switch` statements awkward, since duplicate case values do not compile. Old call sites could also keep using the unclear name. A clean rename lets the compiler find every stale use.

Nothing else in the logic should move. Each `case` label and equality test changes only its identifier. The grouping of cases stays exactly as it is: the round tube still falls through with `Rectangular` and `ROUND_BAR` in the two-row check, and with `Rectangular` in the tab-width and connection-type switches. The `ArrayList` membership test still compares boxed enum values, so the rename does not affect it. The "Invalid section shape" and "Brace must be hollow section" throws keep the same reach.

Other code has to change alongside this. The enum definition itself needs the new name, and the CSA brace helper needs updating, along with the EN 1993 and IS 800 directly-bolted classes. Any UI, report or database mapping code that names the member also needs it. I need to keep the member's underlying integer value unchanged. The bigger risk is anything that stores or parses the shape by name, such as saved project files, XML/JSON serialisation, `Enum.Parse` calls or database string columns. Those would probably break on old data, so I still need to look for such uses. If any exist, they need either a mapping from the old string or confirmation that only numeric values are persisted.

Edge cases are limited to those persistence paths and to any reflection or string comparison against the enum name. The code paths themselves cannot silently diverge. Any reference I miss fails to compile rather than taking a different branch, and that is the main reason a straight rename is safe to do mechanically across the solution.

Tests should confirm that behaviour did not change for a circular HSS brace. The round-shape check should still return true. The hollow perimeter should still go through the round half-perimeter formula. Tab plate thickness should still take the flattened-end branch when the connection type is `Flattened`. The bolt-row symmetry check should still require two transverse rows. If shapes are serialised anywhere, a round-trip test loading a stored round-tube shape should prove older data still reads as the circular section.